The appearance-stream code for form fields and annotations writes its PDF content operators through a helper class called MenuInvoker. Its methods are named DeployAspect and OrderCondition, and none of those names says what the code does. Anyone reading a list box, combo box, text field or free-text annotation appearance builder has to look up the helper to learn that it just writes a string or a few numbers into the content stream. The call sites should read plainly as writing PDF tokens to a stream, and the generated appearance streams must stay byte-for-byte the same.

The list box appearance code writes several things into appearance.Graphics.OrderCondition.InternalStream. First comes "/Tx BMC\n". If ListField.SelectedIndex is not -1, a highlight rectangle follows. Then it writes "BT\n", the default-appearance string from AttachTemplate plus a newline, and a Td/Tj pair for each visible item from "from" to "to". It ends with "ET\nEMC\n". The string writes go through MenuInvoker.DeployAspect and the number pairs go through MenuInvoker.OrderCondition. Those names tell a reader nothing about writing operators and operands. Some fields and local variables have similarly unclear names, such as OrderCondition on the graphics object and UncheckRegistry on the font. I am leaving those alone for now, because this step is about the token-writing helper.

I want the helper named for its job. I am calling the class PdfTokenWriter, with WriteString for literal operator text and WriteNumbers for operand arrays. I could add thin wrappers and keep MenuInvoker around, but that leaves two names for one behaviour and keeps the confusing one in use. So I am renaming the class and its methods and moving every call site in one go. The bodies stay as they are, so number formatting and string encoding do not change. That matters because viewers parse these operands directly.

The same calls appear in other places too: the combo box appearance, the text field appearance (including its comb-character loop) and the free-text annotation, which also writes "/Opacity gs\r\n". Other callers probably exist elsewhere as well. I need to search the whole project for MenuInvoker so no reference is left behind, including any reflection or string-based use. The raw Write of the bytes returned by Font.UncheckRegistry stays a direct stream write. Nothing in this code depends on anything other than the helper's name.

Because this is a pure rename, the test to pin down is output equality. I would generate appearances for a list box with and without a selection, a combo box, a multi-line text field, a comb field and a free-text annotation with opacity, then compare the content streams to the streams produced before the rename. The list box case should check that the first Td uses the horiz and vert start values and that later lines use 0 and -Font.Size * fontMultiplier.